On the sync window's start page, the lower buttons, such as the one for an already existing token, come out shorter than the activate button above them, so their captions get cut off. They should be as tall as that button so the text shows in full.

The sync test today opens frmSync and only checks that pnlStart is visible. It then opens the website-info and AGB links through the browser stub. A start page where cmdTokenVorhanden is squeezed to a smaller height than cmdAktivieren still passes, even though the user can't read that button's caption. The layout cause probably sits in the form's designer code or its resize logic, and I still need to look at that before changing the form itself.

In the test I'll pin the result down by comparing heights: cmdTokenVorhanden must match cmdAktivieren. Comparing against the button above is better than a fixed pixel value, because the required height depends on font and DPI. The check goes into the same gesehen condition, joined with AndAlso to the visibility check, so a start page that is shown but broken fails. I'll add a short comment explaining why the heights must match.